The instrument range screen (title 10032) still builds its rows with the old column data types, which don't say what control each cell shows. The unit row is typed read-only although it carries a unit list and selected value. The unit caption row is typed as a text box although it only shows a caption. It should use the same control-kind typing as the other ATT setting screens.

Today designDisplay builds three rows. Row 0 is MAXLEN on the left and READ_ONLY on the right. It is given this.unitTemp, and setRightValue then puts the current unit name in it. Row 1 is MAXLEN and TEXT_BOX, and its right side gets setRightLabelCaption. Row 4 is TEXT_BOX and BUTTON. The right-hand types don't match how the cells are used: a list-driven unit selection typed read-only, and a caption typed as a text box. The other ATT screens are moving to control-kind values in RowSetting.ColControl.DataType (label, combobox, button, numtext), so this screen should follow.

I'll map each row by what the cell does. Row 0 becomes numtext plus combobox, so the unit list backs a real selector. Row 1 becomes numtext plus label. Row 4 becomes label plus button. The setRightValue and setRightLabelCaption calls stay as they are. The Selrinia.Comm.CommStack using looks unneeded here, but I still need to check that nothing in the file resolves through it before I drop it. A test should open the screen and check that row 0's right cell is a combobox showing the current unit, row 1's right cell shows the unit caption, and row 4 has a working button.